Cranium rats should behave as a pack that shares what it sees. Each rat should know about everything that any rat it can see has seen, so news of a target travels along a line of rats even when the far end is out of a given rat's own view range. This matters because small, weak rats are meant to threaten by swarming toward whatever any one of them spots. Rats should otherwise still act like ordinary demons. The demon and rat stat definitions stay as they are, but this file should hold the rat's own behaviour.

Right now this file holds only data: DemonInfo sets the default stats for flying demons, and CraniumRatInfo adjusts them to a smaller, weaker rat whose Create returns a CraniumRat. Nothing in the file gives that rat any behaviour of its own. I want the file to hold the rat's runtime class. So I am moving both info classes unchanged into their own file, with their comments about Mass being copied from Scale and about negative Energy. I will also check that CraniumRat ends up defined in only one place. The rat itself will subclass Demon and pass its CraniumRatInfo through to the Demon constructor with no extra setup.

The behaviour goes in an Update override. For each mob in SeenMobs that is a CraniumRat, I union that rat's SeenMobs into my own. SeenMobs is enumerated while I do this, so I cannot add to it inside the loop. I collect everything into a side HashSet and merge it once the loop is done. Only after the merge do I call base.Update, so that Demon's targeting and anything below it act on the shared sightings in the same frame and not one frame late. I chose this over any central shared pool for all rats. It keeps the sharing local, limited to rats that actually see each other, which is the chain-like spread I want.

There are some edge cases. Sightings travel at least one hop per frame. Within a frame, how far they reach depends on the order rats update: a rat that updates after a neighbour gets that neighbour's already-merged set. A rat may also take itself into its own SeenMobs, because another rat saw it. I need to check that Demon's target selection ignores self. Whether SeenMobs is cleared or rebuilt each frame also needs a look. If it is not, inherited sightings pile up forever and never expire. Only CraniumRat sources share; other demons and mobs do not pass anything on.

A test should set up three rats in a line, A seeing B, B seeing C, and C seeing a target that A cannot see. After enough updates, the target should be in A's SeenMobs. A plain Demon placed in the middle of the chain should break the spread. A rat that sees no other rats should keep exactly the sightings it found itself. The stat defaults for DemonInfo and CraniumRatInfo, such as Scale .5, Thrust 3 and Mass .2 for the rat, should come out the same after the move.